The test helpers that make and sign in a customer need to go through the app the way a real user does. Signing in today skips the sign-in page entirely, so that page is never exercised, and the app now opens on it. Creating a customer blocks on async service calls on the UI loop, which can stall. Tests for sign-up also need a customer who already has a row in the customer table but no sign-in account. The helpers should cover both kinds of customer, and signing in should go through the real page and end on the main tabs.

Today NewCustomer runs inside screen.Query. It builds a CustLoyalty2 for partition host901, then calls SignUpFirebaseUser and SaveUser2 and blocks on each with .Wait(). Query runs its delegate on the UI loop. Blocking there stops the loop from running the continuations those tasks need, so the call can hang. SignedIn then bypasses the UI. It calls FirebaseAuthProvider directly, stores the fresh token in Preferences, sets App.CustId and pushes a MasterTab modal itself. That copies what the sign-in page probably does, but it never touches the page. Now that the app starts on SigningPg, the real page is right there to drive.

For NewCustomer I'll switch to screen.OnUi with an async delegate that awaits both service calls, and wait on the outer task from the test thread. The customer is captured in a local and returned afterwards, because OnUi returns no value. I'm also adding an account parameter that defaults to true. When it is false, only the customer row is saved and no sign-in account is made. That gives the "profile exists but no account" case the existing-customer sign-up theory needs. I could have kept Query and used ConfigureAwait tricks, but awaiting on the loop is simpler and matches how SignedIn already used OnUi.

For SignedIn I'll type the email into txtemail and the password into txtpass, then tap btnNew. The page then does its own token, CustId and navigation work. This drops the Firebase.Auth, Newtonsoft.Json, Xamarin.Essentials and Views imports from this file. I still need to check that screen.Do settles after each action, since the explicit Settle call goes away. I also need to confirm that btnNew really is the sign-in button on SigningPg.

The tests to lean on are a sign-in that ends with MasterTab on the modal stack and App.CustId equal to the customer's RowKey. The existing-customer theory runs with account both true and false. It should check that RowKey and the 250 and 100 balances survive, and that the full name comes out as expected for each case. Each test should also assert that no errors were recorded.